When the hub scene (build index 0) loads a second time, after the results' Submit or a save reset, the host harness does not build the hub again. Tests have to call Hub.Load by hand. Every load of build index 0 should rebuild the hub, as Unity would, so those paths end in a working hub.

In the save-data tests, Restart loads scene 0, steps one frame, calls Hub.Load itself, then steps two more. The reset test first asserts that InitialCheck.instance is still null and then calls Hub.Load before it checks IsInitialLoad. UITests needs the same workaround, a temporary sceneLoaded handler that calls Hub.Load for build index 0. The cause is that the start builds the hub only once at launch, and only the dungeon scene is built on each load. So a later load of index 0 produces an empty hub until a test fills it in.

I'll move hub building into the host so it happens on every load of build index 0. That is better than keeping the per-test hooks: the game's own reload paths, the results screen and the options reset, can't call a test helper. Once that is in place, Restart just loads the scene and steps three frames. The reset test drops both the manual load and the null-instance assertion, because by then the hub is probably already built. Tests should pin down that a reset and the end of a run each lead to a hub where the player can walk to the portal, take it, and get a new floor.